The player test helper can only start the player from a client folder on disk. Every test that needs a changed scene has to copy the demo ad's files and edit them by hand, as the start tests already do. New tests on actions, tracking and Atlas deployment need several things the helper lacks. They need to add XAML to the demo scene and run that ad in one step. They need to load the xap from a given address, such as a local test server. They need to compare the viewport against one saved earlier, and to read the image's aspect ratio.

Today the Player test helper starts the plugin host with a xap path that it always builds by joining a client folder, either the one given or ClientBin, with WelteRio.Player.xap. It can assert the viewport only from three separate numbers. It has no way to read the MultiScaleImage's aspect ratio. The start tests carry their own Copy routine. It makes a temp folder, copies dzc_output.xml from ads/demo into ads/x and, when asked, zips the scene.

The action tests I'm about to write need the same ads/x folder, with extra XAML spliced into the scene. Having a second copy of that setup would drift, so I'll move it into the helper as a static Folder method. Folder returns the directory and hands back the scene text with the extra XAML inserted just before the closing m:Ad tag. It does not write scene.xml, because the start tests want to put the scene into a zip or the xap, or to corrupt its version header. On top of it, With writes scene.xml and starts the player with "adFile=ads/x," followed by any further init params. StartTests then drops its name parameter and its local file copying and writes the scene from Folder into the archive. Its plain-XML case already goes through the demo folder, so Copy can always zip.

The Atlas test has to serve the xap URI from an HTTP listener, so the constructor takes an optional Uri xap that wins over the folder-derived path. I'm keeping the folder argument rather than replacing it, so existing callers stay untouched. An AssertView overload takes the array that Viewport returns, which lets a test snapshot the view and check that a click left it alone. AspectRatio finds MSI by name and returns 0 when it is missing or not a MultiScaleImage, rather than throwing. It still throws for a player that failed to start, since its root visual is null.

The tests should pin down a few things. A click-through navigates without moving the view. A conditional trigger fires only after zooming in. The tracking URL is requested from the server. An Atlas deployment reads its scene from beside the xap and reports an aspect ratio of 1.5. The start tests should still pass from the zip, the xap and the plain XML.